Several grid and logging behaviours have no tests, and some probably misbehave today. After a user sorts a grid by a column, jumping to a record by id or by a column value should land on that record in the sorted view. An unbound calendar column cell with no value should still open for editing. Leaving a modified grid bound to a DataSet through a DataMember should ask for confirmation and discard the edits on "No". Logging with no log file set should write next to the program, under today's date. These need tests so regressions show up.

The grid tests check `DGV.GoToID` and `DGV.GoToRow` only on an unsorted grid, where `GetCurrRowNum` equals the table position. Once the user sorts a column, the row position and the data position differ, so a row-number assertion would not show whether the right record was reached. So, after sorting by "id" descending, I check the record under the `BindingContext` current position. It must hold id 20 after `GoToID(dgv, 20)` and id 50 after `GoToRow(dgv, "id", 50)`. This states the goal, the right record in the sorted view, without tying the test to index maths.

The calendar test covers only a bound column with a real date. An unbound `CalendarColumn` with a freshly added empty row has a null value, which is the case most likely to break the editing control's setup. I clear the data source and columns, add the column and a row, make the cell current, and assert that `BeginEdit(false)` returns true.

The leave-confirmation path is not exercised at all. `OnLeave` is protected, so the test grid subclass needs a small public method that raises it, alongside the existing `ScrollDown`. The scenario binds a DataSet with `DataMember = "darbinieki"`, wires `DGV.AddStandartEvents` with two toolstrip buttons, and edits a value through the table. That covers the case where the edit is reached through the DataSet and member rather than a table given directly, which I suspect the handler currently misses. The modal question blocks the test, so I rely on the shared `MessageBoxCloser`. It records the title, which must be exactly "Datu apstiptināšana", and closes the box. The grid should treat that dismissal as "No", so afterwards the value must be back to "Vārds 1". This needs a close look at what result the dialog really returns when closed this way.

For logging, the existing test sets `MSG.LogFileName` to a temp file before writing, so the default location is never checked. I write one message first and assert that the file named by the default `LogFileName` exists. Then I delete it so nothing is left next to the test binaries. The comment says the default sits beside the program and carries today's date. This has to come before the temp-file assignment, because `LogFileName` is probably static and would otherwise already be overridden.

Other test files gain the shared closer and related coverage. For this file the only extra need is `System.ComponentModel`, for `ListSortDirection`.